The shop tests miss several behaviours a parent actually runs into. The hall's shop button is never checked to go through the parental lock. Choosing an age never checks that the other ages are cleared. The address form's "incomplete address" tip is only checked on an empty form, so an unfinished region is never shown to be refused by itself. The failure tip is never checked to appear only once after the buyer has already visited an address scene and the payment popup. A paid order from the detail page's payment popup is never checked to reload the package.

The first test loops over buttons that should all ask for the parental lock. It opens the hall, parses the first path segment into a PopEnum, opens that popup, clicks, and expects LockChild. I also want the hall's own shop button, "Twopack/shop", in that loop. But "Twopack" is a scene, not a popup, so System.Enum.Parse would throw on it. The simplest fix is TryParse: open a popup only when the segment names one, otherwise just click inside the hall. That keeps one loop for every entry point and avoids a separate test for the shop button.

For the age picker, I click age2 and confirm, then check curAgeId is 2. That says nothing about whether the toggles stay exclusive. A stale isOn on age0 would look fine to a user until the wrong age is sent. So before confirming, I assert that the age0 Toggle is off.

The address test clicks save on an empty SelectCity form and expects "请填写完整地址". That tip can be caused by the missing name, phone or detail just as well as by the region, so the test proves little about the region check. I move the save to after picking only the first level, 广东. I first type a name, a phone and a detail line, so the only gap left is the unfinished region. The tip then has to come from the region check. The rest of the test, adding, defaulting, editing and deleting, stays as it is.

The pay test currently checks App.Tip for "支付失败". It then waits for ListOfGoods followed by CommodityDetails after the paid callback. A realistic buyer often returns from the address scene to the shop, reopens a detail, and opens and closes the payment popup before paying. Any listener left behind by those screens would probably fire the failure tip again. So I take that route first, then count the Text components under CanvasTop whose text is "支付失败" and require exactly one. After the paid callback I only let the player run briefly. Then I require BuyCourseSuccess and "已支付￥299", since leaving for the success scene is what this path is about.

The package refresh expectation moves to the popup test. That is probably where it belongs: a paid order made through the popup on a detail page should reload the goods list and the commodity details. So that test now opens the shop and the detail for prefabBg/3 before flushing the popup. This puts the refresh in a real context rather than a bare popup. After the failed answer closes the popup, I reopen it, record the request count, send "true", and wait for ListOfGoods then CommodityDetails among the new requests. Recording the count just before the callback keeps requests from opening the detail from satisfying the wait.

What the tests should pin down: every entry, the hall's included, hits the lock. The age toggles are exclusive. An unfinished region alone blocks saving. The failure tip appears once even after earlier scenes and popups. Paying through the detail's popup reloads the package. Some of this relies on hall and popup behaviour in other files, such as the hall's shop button and leftover listeners. That still needs a check against those files before I trust the tests to fail for the right reasons.